Net actors in the game can't open the level-up panel at present. The work rota and salon teleport panels are getting support for being opened from actor-supplied data, and the level-up panel needs the same. An actor should be able to hand over all of the level-up content: the page texts and their colours, the level number and its placement, the background, character and badge images, the drop shadow, the rewards border and the rewards list. An actor may also register shop items for the level-up. Any of those items whose thumbnail is already loaded should be shown among the rewards. Without this, server-driven level-ups can't be presented.

Right now the level-up panel can only be configured through its long Setup call, which takes texts, images, colours, offsets and a rewards array, along with an onPanelClosed callback it keeps in m_onPanelClosed. The work rota and salon teleport panels handle actor data by overriding the base panel's SetStaticData, checking the payload's type and mapping its fields onto their existing setup. I'll do the same here with a PanelLevelUpData payload and forward its fields into Setup. That keeps a single configuration path and avoids a second way of filling the UI.

The registered shop items come in through a RegisterItemComponent rather than through the data object. I'll add a setter that stores the component's Items list, or null if no component is given. SetStaticData then builds the rewards by taking the data's m_Rewards when present and appending a RewardItem for each registered item whose IsThumbnailLoaded is true. It passes 0 as the second argument, presumably because shop items carry no count. Items without a loaded thumbnail are skipped rather than waited for. This depends on the setter being called before SetStaticData, and the actor code should probably be checked to confirm it happens in that order.

Some edge cases need care. If the payload isn't a PanelLevelUpData, the base call should still run and everything else be skipped. If m_Rewards is null and nothing is registered, an empty array is passed, which the data's comment says hides the rewards. The two null arguments stay unset, since the actor gives no callback. The data class has m_DropShadowColour and m_ProxyId, but neither is passed to Setup here. Tests should cover four things: rewards merged from both sources, unloaded thumbnails left out, a null component, and a non-matching payload leaving the panel untouched.